The AI bot script for the battle royale mode is very hard to follow because many of its private state flags and locals have meaningless names such as dodo, isis, soso, koko1/koko2, yoyo1/yoyo2, whatistarget, us, min and min31. Anyone debugging team selection, spawn placement or enemy retargeting has to reverse-engineer what each flag means before touching the logic. I want these internals to have names that say what they track, so the bot's behaviour can be read and maintained. Gameplay, inspector-visible fields and network behaviour must stay exactly as they are now.

The Update loop drives the bot through a few phases. It counts down time_startMove, rounds it to whole seconds, and while a flag called isis is false it rerolls team1orteam2 at 4 seconds or less. At 2 seconds or less it fixes the team, tag and slasher mode, then sets isis. At 0 or less, and while soso is true, it finds the opposing team's objects, teleports to that team's spawn box and clears soso. After that, while turnOnSlasherMode and dodo are both true, it walks toward whatistarget and fires. A third block alternates between two retargeting branches using koko1/koko2 and yoyo1/yoyo2.

None of these names carry any meaning, so the flags say nothing about their job. I can read each role from how it is used. isis means the team has been chosen. soso means the bot still has to be placed at its spawn. dodo gates the whole fighting block. In each branch, koko1/koko2 means a fresh random enemy index should be rolled. yoyo1/yoyo2 means the enemy array may be refreshed when the current index is stale or null. whatistarget is simply the position the agent moves to and looks at. So I will rename them to teamChosen, needsPlacing, canFight, pickNewEnemy1/2, refreshEnemies1/2 and targetPosition. The locals get the same treatment: min_time becomes startMoveSeconds, min becomes switchSeconds, min31 becomes changeTargetSeconds, and the FxDamage2 local us becomes victim, since it is the component on whatever the raycast hit.

I am limiting this to private fields and locals, and leaving public members like team1orteam2, Tag, targetEnimes, RandomEnemy and ME alone, misspellings included. Public fields are serialized by Unity, so renaming them would drop values set in scenes and prefabs unless I add FormerlySerializedAs. Other scripts may also reference them. The private ones have no serialization attribute on the declarations I am changing, so their names should not appear in scene data. I am also not touching changeTarger and startSetTarger here. Their spelling is poor but the intent is readable, and I would rather keep this change narrow.

Initial values and every assignment have to carry over one for one. canFight, needsPlacing and all four retarget flags start true. teamChosen starts false. targetPosition is still seeded from Random.insideUnitSphere times 400 in Start. The comparisons stay as they are: the 4, 2 and 0 second thresholds, the 30 and 5 unit stop distances, and the reset of time_slashers to 60. The two retargeting branches must keep their mirror-image structure, where each branch resets the other branch's pair of flags, so the numbering 1 and 2 has to line up with the branches exactly.

Besides the hunks I am editing, I need to search the rest of the file for any remaining use of the old identifiers. dodo in particular is probably cleared somewhere around death handling, and every such site must become canFight or the script will not compile. I should also grep the project for SendMessage, Invoke or reflection calls that might name these fields by string. That is unlikely for private fields, but cheap to confirm.

Since behaviour should not change, the check is that the project compiles cleanly and a play session looks the same as before. Bots should pick a team around the 2 second mark, teleport to the right spawn box at 0 (team 2 rotated 180 degrees), alternate between melee and shotgun every 60 seconds, and switch targets on the 10 second cycle. When their chosen enemy disappears they should still refresh the enemy list rather than freezing.